The plane-picking tool for flat solar plants still answers mouse input with the old tool result values: "Object" when it has picked a plane and "GoOn" when it has not. The tool result set has been reworked, and tools across the plug-ins are being moved to its current members. This tool has to report its outcomes in the same terms so that the code using it keeps seeing "finished, result ready" or "nothing yet, stay active". What it picks, and when it picks it, should not change.

Today the tool decides on a plane in several ways. If a roof constraint applies, it takes the insertion roof crease surface. Otherwise it looks for a snap entry that carries a SnapPlane, or it falls back to the 2D view plane. When it has a plane, it stores it in ResultingObject, in some branches after tagging it with the projected click point, and returns Result.Object. When it finds nothing usable, it returns Result.GoOn. That happens when onlyHorizontal rejects a plane whose normal is not near Vector3.unitZ, when a chosen plane is null or not horizontal, and in a 3D view where no snap entry has a plane. Those return names belong to the old result vocabulary, which the surrounding tools are dropping in favour of the reworked members.

The mapping I follow matches what the sibling tools in the same plug-in family use for GoOn. A finished pick that delivers a ResultingObject becomes Result.JobOverWithResult. "No decision, keep listening" becomes Result.None. I keep every branch condition, every Tag assignment and every ResultingObject assignment exactly as it is, so only the reported outcome changes. I do not fold any branches together, because I want the change to be a pure translation and easy to check.

The caller is probably the framework or a parent tool that reads ResultingObject or ChosenPlane after a terminating result. It still needs a look, to confirm that it treats JobOverWithResult the way it treated Object, and None the way it treated GoOn. A test should cover four cases. Clicking on a horizontal snap plane ends the job with the plane set. Clicking on a sloped plane with onlyHorizontal set returns None and leaves ResultingObject alone. The 2D fallback returns JobOverWithResult with a tagged view plane. A 3D click with no plane-bearing snap entry returns None.